The store-code lookup in the registry utilities is named `ObtemCodigoFiial`, a misspelling of "Filial". Callers such as the product-selection form and the tests have to repeat the typo. Rename it to `ObtemCodigoFilial` so the public name reads correctly and is easy to find.

Right now the form's product-selection handler builds `lblCodigoLoja.Text` by calling `RegistryUtil.ObtemCodigoFiial(produto)`. The misspelling sits in a public static method, so every caller copies it, and a search for "Filial" misses it. I could add a correctly spelled wrapper and keep the old name. But the call sites are few (this form and the registry test), so a straight rename with caller updates is cleaner than keeping two names. While in `RegistryUtil` I also want the switches in `CapturaPDV` and `ObtemCodigoFilial` to match on the `ProdutosBeltaro` members instead of casting to int. I also want to drop the pointless `string.Format` on the BeltaroPOS key path. The doc comment should name products rather than the values 0 to 3.

None of this should change behavior. The label text, the log line and `appName` stay the same. The existing test should be renamed and call the new method. It should still check that with "Código da loja" set to "000123" under BeltaroPOS, BeltaroPOS returns that code. It should also check that BeltaroPOWS returns "" for both `CapturaPDV` and `ObtemCodigoFilial`. Any other callers of the old name still need a project-wide search.